This file no longer compiles against the current project. The static using for FlexBaseOrganizer points at a namespace where the type no longer lives. The call that collects duplicate colour-only materials passes its argument in a way the library provider base does not accept. The build is blocked until the file matches those types again, and merging duplicate materials has to keep working once it does.

Two references in this file have drifted from the code they point at. The static import names QUADATO.Harness.ProjectCore.Organization.FlexBaseOrganizer, but the type is now resolved under QUADATO.Harness.ProjectCore. A sibling file is moving its FlexBaseDesigner import the same way, so I am only changing the namespace, not the members used. The other problem is in the unifyMaterials branch. ProjectLibPartsCacheProviderBase.GetAllColorMaterials takes an out Dictionary<string, List<GUIDVer>>, and this code calls it with ref. The right fix is out, not a reworked provider signature. The method always assigns the dictionary, so the null initialisation here is only a leftover.

The cast with `as` still assumes the provider derives from that base, and I am leaving it alone. I am also updating the comment to say "out". The dictionary only holds colours that have more than one material, in registration order. That means content.Value[0] as the principle GUID always exists and is the first one registered. A test should unify two colour-only materials of the same colour and check that the mapping points the later one at the first.